The tutorial quest test only checks that "(G) 250" appears somewhere on the screen dump. That would still pass if the reward were printed in the wrong place. It should confirm that the quest dialog's rewards label itself shows exactly that reward. Separately, the class summary should no longer say every test hosts as Bob, since some start from a saved player.

The test opens the quest dialog, waits, and takes the "screen" text. It then checks three things against that text: the objective text, the localized "QuestTutorial0 Info", and the substring "(G) 250". The info and objective checks are fine as they are. The reward check is weak because any label anywhere on screen containing that text satisfies it, so the rewards label could show something else or nothing at all. I want to find the Rewards object under the Dialog path with GameObject.Find, read its UILabel text, and assert it equals "(G) 250" exactly. I prefer that to a Contains on the label, because exact equality also catches a wrong format or extra rewards.

The summary comment says each test hosts as Bob, a new player, but probably some tests host from a saved player. I'll reword it to cover both cases while still saying each test enters zone 0 0 of seed 4242.